Three bool parameters in EntityTourist are named `_b`: the `Player.OnBeforeLoad` handler lambda, `OnDestroyed` and `OnLoaded`. The name hides what the flag means, so readers must go looking elsewhere. Each parameter should carry a meaningful name. Behaviour must stay exactly the same.

Three places in EntityTourist take a bool called `_b`. The first is the lambda on `Player.OnBeforeLoad`, which clears `freeTargets` and `allTargets`. The second is `OnDestroyed`, which returns early when the flag is true. Its doc comment says a true flag keeps the target listed and only a false flag drops it. The third is `OnLoaded`, which only checks that the player matches. The flag's meaning has to be guessed or looked up.

For `OnDestroyed`, `_isClearing` fits the "stays listed" behaviour. For the two load handlers, `_firstLoad` probably matches what the player load events pass, but I still need to check against their declarations. This is a rename only. The early return and the player check keep the same logic, and no callers change, because the delegates bind by position. There is nothing new to test, and existing behaviour just needs to compile and run unchanged.